The sampling tree node label crashes when a data layer's source can't be opened (broken or unreachable workspace) or the layer has no data source name. The node should still get built, with no dataset-based label, instead of throwing and breaking the reviewer's sampling UI.

Right now, for layers that aren't handled by the earlier branches, the node casts m_ipLayer to IDataLayer and immediately calls DataSourceName.Open(), then casts the result to IDataset. If the cast yields null, or DataSourceName is null, that's a NullReferenceException. If the workspace is missing or locked, Open() throws a COMException. Either way labeling the node blows up. The code already handles the case where Open() returns something that isn't an IDataset: the existing ipDS != null check decides whether Text gets built from ipDS.Name and the weight. So I want every failure to land on that same null path.

I'll null-check the IDataLayer and its DataSourceName. I'll also catch only COMException around Open(), leaving ipDS null. I'm not using a broad catch, so real bugs aren't hidden. The same pattern exists in the sibling node classes and needs the identical fix. A test should cover a data layer with a null DataSourceName and one whose Open() throws, and check that construction doesn't throw and the null-dataset branch runs.